The IBM MMR compression dialog is a separate copy of the CCITT compression dialog, with its own layout and its own OK handling. The two can drift apart. It should behave like the CCITT dialog while still offering the three IBM MMR choices.

Today FormIBMMMR inherits directly from Form. It calls its own InitializeComponent, keeps its own nCompType, and its ButtonOK handler maps the radio buttons RBGroup31D, RBGroup32D and RBGroup4 to 206, 207 or 208. FormCCITT probably uses the same three radio buttons and the same OK button, so this is duplicated layout and logic. I make FormIBMMMR inherit FormCCITT. In the constructor I only change the window title and the three radio button captions to the MMR names, and I check RBGroup4 by default. Its own nCompType field and click handler go away.

The designer partial for FormIBMMMR probably has to be deleted. Otherwise its controls and InitializeComponent clash with the inherited ones.

The one real risk is the value of nCompType. I need to confirm that FormCCITT's OK handling still gives the IBM MMR caller the compression codes it expects. If FormCCITT produces CCITT codes instead, the caller or the base class must map them to 206, 207 or 208. A test should show this dialog and pick each option. It should then check the title, the captions, the default choice and the resulting nCompType.